On the event listing cards, tapping a card or its buy button must reach the page's view model. Today the card template finds its command source by a runtime name lookup. If that name is ever missing, the lookup returns nothing, the commands quietly bind to the card's own item, and taps do nothing. A mistake like that should fail at build time instead. The banner badge layering should also be put together unambiguously.

LoadDataTemplate gets the command-binding source with FindByName("listdata"). That returns an untyped object, or null when no element carries that name. The comment itself admits the bindings then fall back to the card's own context. The failure is silent: the card renders, but the tap and buy commands run against the event item rather than the page's view model. I want to use the XAML-generated field listdata directly. A renamed or removed element then becomes a compile error, and the variable is typed. The edge case left is the field being null if the template were built before InitializeComponent. I should probably check where LoadDataTemplate is called from.

In the banner block, the badges are stacked on a RelativeLayout in paint order: banner, overlay, live-stream badge, category badge. RelativeLayout.Children carries its own Add overloads that take constraints. A bare Add(view) is not obviously the plain collection add. Casting to ICollection<View> makes each call a plain append, which is what I mean here. That needs the System.Collections.Generic using. A test should check the four children keep that order and that a card tap reaches the page's commands.